The image-loading helpers report success even when the file bytes are not a valid image. A corrupt or unsupported file still returns true, sometimes with a placeholder texture or sprite. Separately, loading a sprite from Resources with no folder given never finds anything, even when the asset sits at the Resources root. Callers need success flags that reflect real outcomes, and root-level sprites should load.

In both file-based loaders, the code reads the bytes, creates a 2x2 Texture2D, and calls LoadImage. It then ignores LoadImage's boolean return. The texture loader sets success from textureLoaded != null, which is always true right after construction. The sprite loader sets success from imageData.Length > 0, which is already guaranteed by the enclosing check. So undecodable data still yields true and hands back a tiny placeholder texture, or a sprite built from it. The fix is to capture the result of LoadImage and combine it into each success expression. In the sprite path, Sprite.Create still runs on the texture whether or not decoding worked. I leave that as is and only make the flag honest, so callers that check the flag skip the result.

In the Resources loader, an empty or null folder maps fullPath to string.Empty, so Resources.Load searches an empty path and returns null. Using assetName on its own in that case makes root-level assets resolve, and the folder branch is untouched. Note that fileName.Split('.')[0] also truncates names that contain extra dots, which is worth a look separately. Tests should cover three cases: a garbage-byte file returns false from both file loaders, a valid PNG returns true, and a sprite at the Resources root loads with an empty folder.